The test helper that fetches the most recent record of a given kind from the services' "_records/" endpoint parses the JSON with System.Web's serializer. Under Mono, loading that assembly switches the test process's configuration to a web one, which disrupts the tests. The helper should keep returning the last record as a dictionary of values, without depending on System.Web.

Today the helper builds the URL from DENTISTRY_SERVICES_URL plus "_records/" and the kind. It downloads the body with a UTF-8 WebClient and hands it to JavaScriptSerializer, deserializing to a List of Dictionary<string, object> and returning the Last() one. Referencing System.Web under Mono makes the process's configuration a web one, so the dependency has to go. Json.NET would mean a new package. I'm using the JSON reader from System.Runtime.Serialization instead: JsonReaderWriterFactory.CreateJsonReader turns the bytes into an XML infoset, and XElement.Load gives me a tree I can walk.

A small recursive converter keyed on the "type" attribute rebuilds what JavaScriptSerializer used to produce. Objects become dictionaries, arrays become lists, and numbers become int when they parse as one, otherwise a double parsed with the invariant culture. Booleans and null map directly, and everything else is a string. For object members, a key that isn't a valid XML name comes through as an "item" attribute on an element named "item", so I use that attribute before falling back to the element's local name. The caller then casts the root to a list of objects, takes the last element and casts it to a dictionary. A test should check field names with odd characters, integers versus decimals, nulls and nested arrays. It should also check that the returned record is still the last one in the array.